The XML doc comment that describes InitializeTelemetry, the telemetry boot, sits above the UI-creation member instead. That member ends up with two stacked summaries, and InitializeTelemetry has none. Each method's summary should describe that method, so tooltips and generated docs stop misattributing behaviour.

Right now the summary "Telemetry boot: seed the cached identity (MachineId + email), fire ADDIN_STARTED, and show the email prompt if the preferences ask for it" sits directly above a second summary. That second summary explains why UI creation is kept out of StartCore and why it throws PlatformNotSupportedException under Mono. Both end up attached to the member that constructs the UIManager. The compiler probably only warns about the duplicate summary tag, and IntelliSense shows confusing text. InitializeTelemetry, a few lines further down, has no documentation at all.

The fix is to move the telemetry block, unchanged, so it sits directly above InitializeTelemetry. The UI member keeps its own summary about StartCore and Mono. I am not rewording either comment, because each one already describes its target correctly. No behaviour changes, so there is nothing for a test to pin down. The only check is that the build no longer reports a duplicate or misplaced XML comment here.